The store and task tests each create a hero their own way, and they read the server's saved copy of a hero through a separate helper that other suites duplicate. Hero creation and reading the server copy should come from one shared place that every suite uses, and creating a hero should give back the hero itself, not just its UUID. Separately, the genius store lottery test is flaky: it expects the diamond balance to drop by exactly the price, but the draw can award diamonds. That check should allow for a diamond prize.

Right now the mystery store test calls NewHero and gets back a string UUID, which it later passes to World.Push. Save checks go through ServerSave(section), which probably comes from the account or shop helpers. The fight helpers have their own EnterFight that taps through the create-hero window and their own ServerCopy, which reads GameServerHost.World.Heroes[uuid]["recovery"][section]. That gives two routes to the same server data and two ways to create a hero. I want one HeroGame static class that creates the hero, returns the HeroInfo, and has the single ServerCopy. The new hero-data tests also need the HeroInfo itself, so they can change CurMaxStage, call AddExp, and so on.

In this file that means importing HeroGame statically and appending .HeroUUID wherever a test still needs the string for World.Push. Every ServerSave call becomes ServerCopy. The tasks and recharge suites need the same edits. EnterFight should call HeroGame.NewHero with a hook so its load-progress listener is attached before creation starts. I still need to check whether AccountGame or ShopGame also exposes NewHero or ServerSave under the same names, because with several static imports the call would become ambiguous. Any old helper has to be removed or renamed.

The lottery test fails because it asserts the balance is 10000 - price right after StartLottery. The genius store pool can contain diamond rewards, so when one is drawn the balance ends up higher. A retry or a fixed seed would only hide the problem. Instead I take the single reward from CurrentRewardList with Assert.Single, which also keeps the existing one-reward check. If its RewardType is CommonRewardType.Diamond, I add its Value to the expected balance. This assumes the prize goes to the balance synchronously inside StartLottery, the same way the cost is taken. If it arrives later, for example when the popup shows, the check would fail the other way, so I should confirm that in LotteryHelper.

After the change, the tests should still pin down the same things: the sold-out flag, goldOnceTimes and the guild store section each show up in the server copy, and the refresh push clears IsSoldOut. The lottery test should pass on both branches, a diamond prize and a non-diamond prize.